When a frame line in an animation file lists a Repeat field before its HitArea, for example "0, Repeat = 2, HitArea = 5:60:68:50", the hit area is not read correctly. Frames should pick up their hit area wherever it sits on the line. Otherwise attack animations get wrong hit boxes, and with them wrong punch ranges.

In ReadAnimations, the loop over a frame line's comma-separated fields increments ctr only when a field contains "hitarea". So ctr ends up counting hit-area fields rather than giving the position of the hit-area field. The parsing after the "hitarea = " search probably indexes the fields with ctr. That works only when HitArea is the second field, and with a Repeat field in between it reads the wrong field. I want ctr to become the index instead: count every field and stop at the first one that contains "hitarea". A line with no HitArea field then leaves ctr at the field count. The code after the loop needs a look to confirm that it guards this case.

The test writes a small file under AppContext.BaseDirectory with one Attack_Punch1 animation. Its first frame has Repeat = 2 and a trailing HitArea, and its second frame has Repeat = 1. The test asserts that AnimFrameLength is 3, so Repeat is still honoured, and that HitArea equals Rectangle(5, 60, 68, 50). In a finally block it deletes the file and calls InitAnims, because the animation tables are static and other tests must not see the temporary data.